The client appears to stop working when a script throws an exception, even one the script catches itself, while another process holds the client log file open exclusively. A caught exception should never take the client down, and the script should keep running regardless of the log's state.

I think the client probably writes something to clientside_cs.txt whenever an exception is raised, or reports it some other way that touches that log. When another program holds the file with FileShare.None, opening it probably throws an IOException. That exception then escapes from the logging path and kills the client, even though the script's own exception was handled. I still need to confirm exactly where that write happens. The fix belongs in the logging side, which should tolerate a log it cannot open rather than fail. I prefer that to making every script defend itself, and I don't want to add retries or queues just to survive an unavailable log.

The test in StartTests opens the log one level above AppContext.BaseDirectory with FileMode.OpenOrCreate, so the lock holds even on a fresh run. While the lock is held, it runs a script that throws an InvalidOperationException, catches it, and then calls Chat.Output. The test asserts that "chat: still running" appears in the output. The lock sits in a using block, so it is released before the assertion and does not leak into the later tests in the "client" collection. The test needs System and System.IO imports.